The delayed messenger can start its timer a second time while a message is still being handled. If a new message is queued just as the previous one is dequeued, the timer is re-armed early. The result is overlapping sends or ignored delays. Each queued message should go out one at a time, and each should respect its send delay.

Right now the enqueue path in AsynchDelayedMessenger arms the timer whenever msgQueue.Count is 1 after adding. The assumption is that a single element means the timer is idle. That assumption fails in one case. The timer callback dequeues a message, so the queue is empty while the handler runs. Any message enqueued during that window makes the count 1 and calls enableTimer. Meanwhile, when the handler finishes, it peeks the queue and re-arms the timer too. So the same message can trigger twice, or a second message can fire before the first has been handled. The post-handling peekMessage and enableTimer also run outside LockObjQueue, so they race with enqueue.

My fix is a flag, isProcessing. I set it under LockObjQueue when a message is dequeued. The enqueue path then arms the timer only when the count is 1 and nothing is being processed. After handling, I clear the flag and do the peek and re-arm inside the same lock, so there is exactly one owner of the re-arm decision. I considered checking whether the timer is already running, but that doesn't cover the gap between dequeue and re-arm. The handler still treats a SendDelay of zero or less as 10. One thing to check: if the handler throws, the flag might never clear. A test should enqueue a message while another is mid-handling and assert the messages are delivered one at a time, with the timer armed only once.